After a loss, the shared kill counter on the blades keeps the count from the lost match. That count carries into the next match, so it can reach GameManager.instance.Enemys too early and declare a win too soon. A loss should start the count fresh.

The static `kills` field is shared by every blade instance. Its doc comment says it counts defeated enemies until it reaches GameManager.instance.Enemys and then resets to 0. Today the only reset comes from reaching that total. In the lose branch, the code may clear the "Arena" PlayerPref, sets the result text to "You Lose" and calls ChangeMoney(50), and then handles the tournament case. Nothing touches `kills` there. Because the field is static, the partial count outlives the scene and feeds into the next fight.

I'll zero `kills` in the same branch where the loss is declared, next to setting the text, so it happens whatever arena type follows. I'll also add a line to the doc comment saying a loss resets it too. A reset on loss, not at match start, fits the existing pattern of resetting when a result is decided. Whether any other exit path, such as leaving the menu mid-match, should also reset it still needs a look. A test should lose a multi-enemy fight after scoring some kills, then start a new fight and check that a single kill does not produce "You Win".